Saving changes can fail while bulk domain events are published: building the event data throws an InvalidCastException when an entity's runtime type is not exactly its group's entity type. Saves should publish bulk events with the original entity instances, whatever their concrete type.

Today `ToBulkEventData` takes the group's `Type` and runs `Convert.ChangeType(entity.Entity, type)` on every queued entity. The result is stored in `BulkedEventData.Entity`, which is typed as an object, so the conversion adds nothing. It can only hurt. For an object that does not implement `IConvertible`, `ChangeType` returns the value only when its runtime type is exactly the target type, and throws otherwise. Entity classes rarely implement `IConvertible`. So an instance whose type differs from the group key throws while the bulk event is built. That is probably a lazy-loading proxy or a derived type, depending on how the key is computed.

I'll pass `entity.Entity` through unchanged and drop the now-unused `Type` parameter. A cast or type check would pass subclasses but still add nothing. The same helper exists in the interceptor and in `DbContextBase`, so both helpers and both call sites need the change. A test should save an entity whose runtime type differs from its group key, expect no exception, and check that the published `Entity` is the same instance.